The enum serialization code for the ability slot results (PKS_ZC_AbilityOpenSlot2, PKS_ZC_AbilityOpenSlot2And3, PKS_ZC_AbilityOpenSlot3) wraps every wire value in a redundant explicit int cast before handing it to ProtoWriter.WriteInt32. The literal is already an int, so the cast is noise that clutters generated-style serializer code and gets flagged by analyzers as an unnecessary cast. Please clean these up, and the same pattern in the other message serializers, so the writers read plainly. The bytes written must not change: each enum member still maps to the same integer and unknown values still throw.

Each RESULT enum writer in this file is a switch over the member. Every named case calls global::ProtoBuf.ProtoWriter.WriteInt32 with a literal: 0 for NONE, 1 for SUCCESS, 2 for ALREADY and 3 for LIMIT_POINT. Each literal is written as (int)0, (int)1 and so on. The value that does not match a named member goes to ProtoWriter.ThrowEnumException with the writer and the value. The pattern appears in five places: the standalone writers for the three RESULT enums, and the inline switches inside the message writers for AbilityOpenSlot2And3 and AbilityOpenSlot3, where the value being switched on is named val1.

The cast does nothing. An unsuffixed integer literal in C# is already of type int, and WriteInt32 takes an int, so (int)0 and 0 bind to the same overload and compile to the same IL. Removing the cast is purely a readability fix. It does not change behavior, and the wire output stays identical.

I considered two other routes. One is replacing the switch with a single WriteInt32((int)value, dest). That would change the unknown-value path, because out-of-range values would be written instead of throwing. It would also silently encode whatever integer the enum happens to carry rather than the explicit wire number, and those two are probably equal here but are not guaranteed in general. The other is writing the enum members themselves with a cast. That couples the wire format to the C# enum's underlying values. I keep the explicit per-case literals and only drop the cast, because that keeps the mapping visible and the throwing default untouched.

There are no real edge cases in this file. All values are small non-negative literals within int range, so nothing overflows and nothing needs an unchecked context. The ordering of cases and the ThrowEnumException placement stay as they are. The comment near the AbilityOpenSlot2And3 positionid field says a negative value takes 10 bytes, and the one in AbilityOpenSlot3 says positionid is always emitted. Those concern a different field, which this cleanup does not touch.

The same redundant cast runs through the other serializer files, and they should get the same treatment for consistency. The activity reward ActivityType writer uses (int) with 0 through 5. The wonderland prayer RESULT writers use 0, 1, 3, 4, 5 and 6, skipping 2. The item reinforce and item sell writers spell the cast as (Int32) inside an extra set of parentheses. There I remove only the cast and leave the parentheses as written, so the code becomes (0). The remaining parentheses are harmless, and stripping them is a separate cosmetic step. The non-contiguous wonderland numbers show why the explicit literals have to be preserved exactly rather than regenerated.

A test should pin down that the serialized bytes are unchanged. For each RESULT member, serialize a message and compare the output against a known byte sequence, or round-trip it through the reader and check that the member survives. A second test should check that a value cast from an out-of-range integer still causes ThrowEnumException to throw. Together these confirm that the cleanup changed only the source text.